When a model's list of derived items is turned into a list of the base type through CastList and then wrapped for syncing with a view, edits made through the base-type list (adding, removing, replacing items) end up in a detached copy. The model's own list never sees them, so the model and what the user edits drift apart. The base-type list should write through to the model's list, so that keeping a synced collection over it also keeps the model up to date. A null list should still give an empty list.

Today CastList takes any IEnumerable<TFrom> and builds a fresh List<TTo> by casting each item, or an empty list when the source is null. That is a snapshot. Anything that wraps it, such as a SyncCollection meant to mirror the model, changes only the snapshot. The cause is the copy itself. Reads work, but writes have nowhere to go back to.

I'll make CastList take an IList<TFrom> and return a view implementing IList<TTo> that forwards every operation to the source. Reading or enumerating gives the items as TTo, which is fine because TFrom : TTo. Add, Insert and the indexer setter cast the incoming TTo back to TFrom, so putting in something that isn't a TFrom throws an invalid-cast exception. I'll state that in the summary. Contains, IndexOf and Remove check with an "is TFrom" pattern and answer false or -1 for a foreign item instead of throwing. Count, IsReadOnly, Clear and RemoveAt pass straight through. A null source becomes a new empty List<TFrom>, but then writes land in that private list and not in the model. Callers holding a null list probably need a look.

Narrowing the parameter from IEnumerable to IList means any caller passing a plain sequence, or relying on the result being a concrete List<TTo>, needs checking and adjusting. Tests should pin down these points:
- adding, inserting, setting and removing through the view changes the source list
- Contains and IndexOf on an item of another derived type give false and -1 without throwing
- CopyTo honours arrayIndex
- a null source yields an empty, usable list